The factory method that turns an Android track-info list into an array of TrackItem uses vague names for its parameter and loop variable, `obj` and `eachObj`, and the doc comment follows suit. That makes it hard to see at a glance what the Java object is supposed to be. The code should be clearer to read while behaving exactly as it does now.

CreateFromAndroidJavaObject takes an AndroidJavaObject that the inline comment already says is a java.util.List-like object. It calls size() on it, then get(i) for each index, and on each element it calls getIndex and getInfoInline to build a TrackItem. The names `obj` and `eachObj` hide all of this. I want the parameter to read as a list of track infos and each element to read as a single track info. So I'm renaming them to trackInfoList and trackInfo, and updating the param tag in the XML doc so it matches the new parameter name.

This is a pure rename and touches no behaviour. The Java calls, their order, and the TrackItem construction all stay the same. Callers probably pass the argument positionally, but I should check that nobody uses a named argument `obj:`, because that would break the build. No new test is needed. Any existing test of the conversion should still pass unchanged.